The wrapper classes, such as Graphic3d_Structure, expose raw native pointers to library users through public constructors, a NativeInstance property and CreateDowncasted. Outside code can wrap arbitrary pointers or reach into native memory. That surface should be hidden, so consumers work only with the managed API.

Right now Graphic3d_Structure has a public unsafe constructor that takes a global::Graphic3d_Structure pointer, a public NativeInstance getter that casts _NativeInstance, and a public static CreateDowncasted. Any consumer can build a wrapper around a pointer it made up, or pull the pointer out and mismatch lifetimes. That is a contract I don't want to support. I'll make all three internal. The ordinary public methods such as SetDisplayPriority stay as they are, and they keep calling GC.KeepAlive(this). Making them internal rather than protected or private keeps them open to the other wrappers in the assembly, which build and downcast each other. The same treatment goes to the sibling classes, including Graphic3d_PresentationAttributes, Graphic3d_StructureManager and the adaptor curves.

Some callers read _NativeInstance with a cast. Where that happens, for example on Graphic3d_CView, they should move to the typed NativeInstance. Collections that users could only index by wrapping pointers themselves need a public Value(int) accessor instead. I still need to check for external samples or tests that call these members. A reflection-based test should confirm that no public member of these wrappers takes or returns a pointer type.